This form reads event-group limits and helpers through the root-qualified `global::general`. A few nearby lines use a bare `general`, and the keypad path uses `myLib.general`. Sibling forms also still carry leftover imports and mix full and short names for the same shared types. Anyone reading the event-filtering code has to work out whether these prefixes mean different classes. I want one consistent way of referring to the shared `general` helpers across these forms. The rows shown for each event group must stay exactly the same: the same indexes hidden, the same doubled-zone rows, the same descriptions.

In the event page builder, every branch of the long `dettaglio` chain compares against `global::general.IDX_...`, and most bound `i` with `global::general.MAX_NUM_...`. Descriptions come from `global::general.CodificaDescrizioneEventi`, and the doubled-zone pass offsets every `EMailA` index by `global::general.MAX_NUM_ZONE`. The same block already mixes forms, though. The last two partition comparisons, `IDX_RICONOSCIMENTO_CODICE_SU_PARTIZIONE` and `IDX_RICONOSCIMENTO_CHIAVE_SU_PARTIZIONE`, use a bare `general`. So does the probe offset `i - general.MAX_NUM_TASTIERE_EVENTI`. Presence checks go through `myLib.general.IsBitSet32`. Three spellings sit in one method for what is meant to be one set of constants.

That mix is the real problem. A reader cannot tell whether `global::general` and bare `general` bind to the same type. If they ever diverge, a bound and an offset in the thermostat branch could quietly come from different places. The sibling forms show the same drift. One carries `using global;` and `using DLLTabControl;` and also uses `global::general`. Another spells its fields `myLib.general.Tag_RAM_Globale` and `myLib.globaldef...`, while its constructor signature already uses the short `general.Tag_RAM_Globale`.

I will use the bare `general` name everywhere in this method, matching the lines that already compile that way. The other option the code suggests is to qualify everything fully as `myLib.general`. That would make every long `EMailA[i + start_att + ...MAX_NUM_ZONE]` row heavier still. It would also fight the short form the constructors already use. I am leaving the `myLib.general.IsBitSet32` calls as they are. They are unchanged in meaning, and normalising them is not needed for consistency of the constants.

The edge I must check is name resolution. C# looks at members of the enclosing namespaces before imported namespaces. If any type named `general` exists in `Centrale6` or at root level, a bare `general` binds to it ahead of `myLib.general`. I need to confirm in the project which type each bare reference lands on. I also need to check that nothing in `Centrale6` shadows it. The bare references already in this method compile today, which is a good sign, but the other files still need that look. The `| ` operators in the doubled-zone condition and the hard-coded 3, 15 and 4 in the supertasto, panic and periodic-test branches stay as they are. This is a naming cleanup, not a behaviour change.

Beyond this file, the sibling forms get the same treatment. Drop the leftover `using global;`, `using DLLTabControl;` and other unused imports. Replace `global::general.MAX_NUM_PARTIZIONI`, `MAX_NUM_TASTIERE`, `MAX_NUM_PROXI`, `MAX_NUM_EXPANDER` and `MAX_NUM_TERMINALI_LOGICI` with the short form. Shorten the `myLib.general` and `myLib.globaldef` field and parameter types in `Living_Eventi`. Each removed import needs a build to prove nothing else depended on it.

A test should pin down the visible output, not the spelling. For a fixed RAM image, build each event group and compare the row set with the output before the rename. That covers which zones pass `isZona`, the partition, code, key and keypad cutoffs, and the thermostat rows for keypads plus probes. It also covers the miscellaneous indexes hidden on firmware above "3.0". For zone alarm, exclusion and realtime groups, the doubled zones must still appear as extra rows numbered `i + start_att + 1 + MAX_NUM_ZONE`, with matching descriptions. Tamper must still get no extra rows.